Several methods in SaveManager carry leftover clutter: temporary variables that exist only to be returned, an empty string or empty list that is assigned and then immediately overwritten, and stray blank lines. Tidy these so the code reads plainly, with no change in behaviour for saving or loading.

In the method that reads the last gift date, the parsed DateTime goes into a local and is returned after two blank lines. GetConcatensData first sets res to an empty string, then overwrites it with the joined ObscuredPrefs values and returns it. LoadSkin gives m_collectedSkin a new empty List<string> and then replaces it right away with the split SkinCollection string. None of these first steps has any effect, so I return the expressions directly and drop the throwaway list. I keep the "Skin000" comment, because it still explains the default used by GetString.

The risk is small but worth checking. The concatenated string keeps the same key order and "|" separators. DateTime.Parse still gets the same input, so a malformed stored date fails just as it does now. LoadSkin still ends with the same list. The same kind of tidying fits the other helper classes touched alongside this. A cloud-save round-trip test on GetConcatensData output should confirm the format stays the same.